When a logging record's stored execution condition is 0 (unset), the loaders don't agree on what it means. This file reads it as Start | TriggerOn, while other loaders pick other values. An unset condition should read back as "always execute" in every path, so settings round-trip the same way wherever they are loaded.

In this file, both the trigger-data and interval-data readers take a nonzero executionCondition (num6 for interval) and cast it to Data.Common.CollectionCondition. A zero is replaced with Start | TriggerOn. The sibling converters map the same stored 0 to other members, such as ToRising, ExternalCondition or CONDITION_EXEC_BEFORE. So one stored record loads differently depending on which path reads it. The fix is to make 0 mean Always everywhere, keeping each two-branch check and changing only the fallback value. I'm not folding 0 into the cast, because a plain cast of 0 would not give Always unless Always happens to equal 0, and I shouldn't count on that.

Nonzero values keep being cast as they are, and the Bit correction for an empty DataType stays as it is here. The other converters need the same Always fallback and the None-to-Bit correction, and the LoggingType mapping moves to Always. A test should load records with 0 and with a nonzero condition through each path and check that the results match.